The test-equipment library that our LTE nonsignaling test setups use has renamed its enum members for RF bands, LTE bandwidths, modulations, TDD uplink/downlink and special-subframe configurations, and the ZendaZa signal types. Our setup code still uses the old spellings (Lte_Band02, Undefined, _10MHz, Qpsk, Configuration1/Configuration4, SignalType.TDD), and the other test files each used their own variants. The goal is for every test setup, including this Band 2 TDD one, to build against the current library. Each test should still configure the same band, duplex mode, bandwidth, modulation and TDD settings as before.

This setup builds a QualcommLteNonsignalingParameters for a Band 2 TDD run. It sets the band, leaves carrier aggregation off by using the band enum's "no band" member for both CaSccBand and CaSccDownlinkChannel, and selects TDD signaling with special-subframe configuration 4 and uplink/downlink configuration 1. It uses one 10 MHz uplink bandwidth and QPSK uplink modulation. Every one of those settings names an enum member from Pritatro.NexTestEquipment.TestSet or ZendaZa.SignalType, and the names it uses are the old ones.

The library now uses one naming scheme: LTE_BCn for bands, NONE for the empty band, Bw10MHz, QPSK, LTE_TDD/LTE_FDD, and LTE_TDD_UL_DL_CONFIG_n / LTE_TDD_SPL_SUB_FRAME_CONFIG_n. The old members are probably gone, so the file no longer compiles. The sibling files show how scattered the old spellings were. One uses LteBand17 and Bandwidth10MHz. Another uses LteBand5, NoBand and SignalType.DownlinkUplink. One already wrote LteModulation.QPSK. Moving everything to the library's names removes that inconsistency as well.

I'll rewrite each reference to its matching new member and leave the structure of the setup alone. The other options the code suggests are worse. Casting integer literals into the enums would compile, but it would hide what each setting means. A local alias layer would only keep the old inconsistent names alive. The renames should map one to one: TDD becomes LTE_TDD, Configuration4 becomes LTE_TDD_SPL_SUB_FRAME_CONFIG_4, Configuration1 becomes LTE_TDD_UL_DL_CONFIG_1, _10MHz becomes Bw10MHz, Qpsk becomes QPSK, and Undefined becomes NONE. I'll leave the redundant cast on CaSccBand as it is, because it is harmless.

The subtle case is CaSccDownlinkChannel. Here it is computed by casting the band enum's empty member to ushort, while the Band 17 and Band 5 setups write 65535 directly. That channel value now depends on NONE's underlying integer. I still need to check in the library that NONE has the same numeric value Undefined had, or the secondary-cell channel sent to the instrument changes without any warning. The same check applies to any renamed member whose numeric value might have shifted, since the library may serialize these values. The other Band 2 setup uses the same cast, so whatever I find applies there too. The Band 17, Band 5 and other Band 2 files need the same renames, along with the further test files that use these enums. The Band 5 file is the one FDD case, so its signal type has to map to LTE_FDD, not LTE_TDD.

The first proof is that the whole project builds. Beyond that, a test should construct this setup and assert the resulting parameters. Band should be LTE_BC2 and SignalType should be LTE_TDD. The special-subframe and uplink/downlink configurations should be 4 and 1. The uplink bandwidth array should be a single Bw10MHz and modulation a single QPSK. CaSccBand should be NONE. The test should also pin CaSccDownlinkChannel to the sentinel the instrument expects, and that value needs a look before I write it into the assertion.